The harness has two separate ways of asking whether a named object is on screen. One is the helper the finger actions use to find the object to tap. The other is the yes/no check the state report uses for popups and panels. Both look the object up by name and test that it is on screen, but each does this in its own copy of the code. They could drift apart, so a panel might be reported as shown while a tap on it fails, or the other way round. I want one definition of "shown" shared by both, with no change to what either one reports or prints.

Right now `Shown(path)` calls `GameObject.Find`, checks `OnScreen`, prints "  no object … is shown" on a miss, and returns the object or null. `Shows(name)` does the same find and on-screen test but returns a bool. The state report uses it for each popup's "(Clone)" and for each entry in `panels`. So the rule for what counts as shown lives in two places, and only the bool one is used for reporting.

The simplest fix is to make `Shows` return the `GameObject` when it is found and on screen, and null otherwise. `Shown` then becomes a thin wrapper over `Shows` that adds the console message. I could have done it the other way and had `Shows` call `Shown` and test for null, but `Shown` prints a "no object" line on every miss. The state snapshot probes popups and panels that are usually absent, so the report would fill up with noise. The quiet lookup has to be the base, and the noisy one the wrapper.

Because `Shows` no longer returns a bool, its two call sites in the state builder get explicit `!= null` tests. Unity would accept a `GameObject` as a condition there through its implicit bool conversion, but the explicit comparison says what is meant. Its doc comment should also say it returns the object or null. Behaviour should stay the same. Objects that are missing or off screen still give null, and so no "popup … open" or "panel … shown" entry appears. `Shown` still prints exactly the same message for those cases. A test should check that the state keys come out the same for a visible popup, a hidden one and an absent one. It should also check that `Shown` returns the same object `Shows` does, and that it prints the message only when that object is null.